The table dialog of frmDrawTexts has a preview, and nothing checks that it reacts to the title-colour checkbox. While the box is on, the title row should show the chosen title colour. Once it is cleared, the row should fall back to the back colour. Without a check, a regression could leave the preview disagreeing with what the user has picked.

When frmDrawTexts is in table mode (letDrawText False, letOption True), its UctDrawTexts1 control draws a preview of the rows in letArrayText into PictureBox1, starting at 10,10. The existing tests in this class cover confirm and clipboard behaviour but never look at the preview. The intent I want to pin down is this: ckbTitleColor decides whether the first row is filled with letTitleColor or with letBackColor.

I will check what the user actually sees rather than reaching into the control's fields. I show the form so its controls are built and the preview is painted. Then I read a pixel of the preview bitmap at 14,14, which is just inside the title row and probably clear of the lines and the glyphs. I give the title, back and line colours three distinct pure colours so the reading cannot be ambiguous. Cells are split with the full-width ＃ separator. I compare ToArgb exactly because a solid fill should not blend; if anti-aliasing ever reaches that pixel, the tolerant DrawingTests.sAssertColor would be the fallback. The test then clears the checkbox and expects the same pixel to turn blue, which confirms that the preview redraws on the change. It ends by closing the form.